Plug-in code and tests that read captured values for export want to write `document.GetFieldValueForExport<decimal>("Summe Lackierung")` or `row.GetCellValue4Export<string>("BookingCode")`. Today these helpers can only be called as static utility calls with the document, field or row passed as the first argument, which makes rule and completion code clumsy. They should be callable as methods on the document, field and row objects.

The four static helpers take their subject object as the first parameter: `GetValidityContainer` and `GetFieldValueForExport<T>` take a `DocumentContainer`, the other `GetFieldValueForExport<T>` overload takes a `DocumentField`, and `GetCellValue4Export<T>` takes a `LineItemDataRow`. They are plain statics today, so every caller has to name the owning class. New code such as the Gutachten deduction checks would read much more naturally with member-style calls on the document and row.

The smallest change is to mark each of those first parameters with `this`, which turns them into extension methods. I prefer that to adding wrapper methods on the domain types, because it keeps the conversion logic in one place and leaves the types in the capture layer alone. Existing static calls still compile unchanged, and the bodies, including the documented WrongByCalculation fallback, are untouched. This only works if the enclosing class is a non-nested static class, which probably needs a look. Callers also need a using for `valreza.ImportExport`. I should check that no other type already has an instance method with the same name and signature, because that would shadow the extension. Tests should call the helpers in the new style and confirm the converted values come back.